Several internal handlers in the sync notification code have names that do not match what they do, which makes the delete and move flows hard to follow and easy to misuse. The method that confirms and handles a delete is named as a generic confirmation. The one that writes the item's identity data is called a cleanup. The confirm-then-mark-in-sync path and its helpers read like attribute or create operations. The move handlers have similar mismatches. Each method should be named for the operation it performs, and the doc comments should match. Behaviour must stay exactly the same.

The delete handler takes an IWindowsOperationContext and an IConfirmationResultContext. It writes the item's identity, raises the before-change event, maps the confirmation outcome to a result, and raises the after-change event from finally. Despite that, it is called ConfirmAsync. The helper it calls first is CleanupAsync, but that helper ends by writing context.FileIdentityData through engine.FileSystemAccessor.WriteItemAsync, so it stores identity and cleans nothing up. UpdateAttributesAsync confirms the delete, returns early on failure, calls ReturnConfirmationResult, and then marks the item in sync through SetInSyncStatusAsync. That in turn resolves the item and calls the static CreateItemOperationAsync. None of these names describe a delete and its completion. In the sibling file, WriteContentAsync and MoveAsync are really the move and move-completion handlers, and ExtendAsync and OpenFileAsync do not match their callers either.

I plan to rename ConfirmAsync to DeleteAsync and CleanupAsync to StoreIdentityAsync. UpdateAttributesAsync becomes DeleteWithCompletionAsync, SetInSyncStatusAsync becomes DeleteCompletionAsync, and CreateItemOperationAsync becomes CompleteDeleteAsync. On the move side, WriteContentAsync becomes MoveToAsync, MoveAsync becomes MoveToCompletionAsync, ExtendAsync becomes RecordMoveAsync, and OpenFileAsync becomes PopulateAsync. The new names also explain why a move whose target folder is off this drive calls DeleteWithCompletionAsync or DeleteCompletionAsync: from this drive's point of view, that move is a delete. I considered leaving the old names and adding comments, or keeping forwarding aliases. Both would leave the misleading names callable. All of these methods are internal, so a clean rename is cheap, and the compiler catches every call I miss.

The bodies must not change. The argument checks stay where they are. The after-change event stays in finally. Identity storage still runs before the before-change event, so it still happens when a handler rejects the delete. The resultContext-as-IConfirmationResultContext cast still yields null for other contexts, and that still leads to ArgumentNullException. I need to update the doc comments that mention the old names, for example the note about ConfirmAsync receiving null and the "Unlike WriteContentAsync" comment on the move completion. I also need to update the engine call sites that construct ClientNotificationHandler and call the move, record-move and in-sync methods. Those sites probably include other operation kinds that share the in-sync path, so each needs a look. I leave the StringTable log prefixes untouched.

Tests should confirm that behaviour is unchanged. A delete should still store identity before the before-change event, including when that event rejects the change. The after-change event should fire on every path. A failed confirmation should return early without marking the item in sync. A non-confirmation context should still throw ArgumentNullException. A move to a target outside this drive should still take the delete-completion path without raising the before-change event.